Every parameter registration in this device model should state each callback slot explicitly, in the order the registration helper expects: conversion checks, validation, enabled state and visibility. Today several registrations leave slots out and rely on the helper filling them in, so a reader cannot tell whether a missing callback was left out on purpose. Other device models are being brought into the same form. What users see must not change: the same limits, the same greyed-out interval choices and the same hidden parameters.

The registrations pass their callbacks by name and skip the ones they don't need. Delivery 1 has a validate delegate that returns null but no enabled callback, then goes straight to the access levels, the 0.1 to 20 range and display index 4. Delivery per revolution goes from its convert-back delegate straight to isVisibleCallback, which reads the application mode at index 1. The three truck interval type parameters go from convert-back straight to isEnabledCallback, which greys the choice out when that outlet's delivery is zero (outlet 1 also treats negative as zero) but keeps the stored value. The registration helper probably no longer gives these slots defaults, or the calls should no longer lean on them, so each skipped slot has to be filled.

I'll pass an explicit null for every skipped slot, keep it as a named argument, and put it in signature order just before the next callback that is supplied. Named nulls keep each call readable. Positional nulls would be shorter and the command registrations elsewhere use them, but in these long parameter calls it would be easy to shift a delegate into the wrong slot without noticing. Passing null has to mean the same thing the old default meant: no extra check and always enabled or visible. I still need to confirm that in the helper.

The remaining parameter registrations in this file and in the sibling device models need the same treatment. A test should show that each interval type is disabled when its delivery is zero, that delivery per revolution is visible only in the intended mode, and that the delivery 1 limits are unchanged.